Transaction sync can miss changes. A transaction the server creates or updates while a sync's fetch is running can fall outside every later sync window, so it never reaches the device. Each sync should ask again for anything that changed during the previous fetch.

Right now the sync reads the user's `_LastTransactionSyncDate` from `_preferences`, calls `GetTransactionsWithDetailAsync` with a filter built from it, and persists the results. Only after that does it stamp the preference with `DateTime.UtcNow`. That stamp is taken after the network round trip and the local persist. So anything the server changes between the moment it answers and the moment we stamp sits before the new date. The next run starts after it and skips it for good.

I'll capture the time just before the request goes out and store that instead. The stamp still happens only after `PersistTransactionDataAsync` succeeds, so a failed run still leaves the old date. The cost is that a few records may overlap between consecutive runs. That should be harmless if persistence handles repeats, probably through the transaction references we already load, but I still need to check. Clock skew between the device and the server isn't addressed by this. A test should fake the time and check that the stored date is the value from before the request, not the later one.